With a Pasargad terminal, the app can wait forever for the terminal's reply. The 180-second read timeout set on the stream does not stop the wait. The wait should end with a timeout error when no reply comes, and should also stop when the form is disposed.

In the Pasargad branch, the code sets `stream.ReadTimeout = 180000` and then awaits `stream.ReadAsync` with no token. As far as I know, `ReadTimeout` only applies to synchronous reads on a network stream, so a silent terminal leaves the await hanging. My fix is to pass `token` into the read and race it against `Task.Delay(stream.ReadTimeout, token)`. If the delay wins, I close the client, which should also release the pending read, and throw `TimeoutException`. If the read wins, I await `readedTask` so any read error still surfaces. I keep the existing 180-second value rather than adding a new constant.

The reply can take longer than whatever load limit is scheduled on `_receiveDataFromPosToken`. So at the start of this branch I call `CancelAfter(Timeout.Infinite)`, which clears that scheduled cancel and leaves the form's disposal to cancel it. `token` is probably taken from that source, but I still need to confirm that.

One edge case: if the token is cancelled, the delay task finishes cancelled. `WhenAny` then returns it, so cancellation also ends in the close-and-`TimeoutException` path. Tests should cover three cases: a terminal that never answers gives `TimeoutException`; a prompt reply is read normally; disposing the form ends the wait.